The door behaviour code is cluttered with explicit `(bool)` casts wherever it checks whether the optional glow objects (`glowRed`, `glowGreen`) or the `openParticle` system are assigned before using them. These casts add noise to every open, close and startup path, and they make the checks harder to read and review. I'd like these null checks written in the plain, idiomatic form used for Unity object references elsewhere. Door behaviour must stay exactly the same: glows and particles are still only touched when they are assigned.

Right now every place in the door script that toggles the red and green glow objects guards the toggle with `(bool)glowRed && (bool)glowGreen`. That happens in `Start`, in the state-saver branch when `linkToStateSaver.state == 1`, in `DoorClosed`, in both arms of the open/close toggle, and in two later methods that play the door audio. The particle effect is guarded the same way with `(bool)openParticle` before `openParticle.Play(withChildren: true)`. Behaviour is fine; the casts are just verbose and out of step with how Unity object truthiness is normally written.

The reason the plain form works is that Unity objects carry an implicit conversion to bool that returns false both for a real null and for a destroyed object. Writing `if (glowRed && glowGreen)` goes through that same conversion, so the `&&` still short-circuits and the destroyed-object case is still handled. I'm deliberately not rewriting these as `!= null` comparisons or `?.` calls. The null-conditional operator skips Unity's overloaded equality and would call `SetActive` on a destroyed object, and `!= null` is only equivalent if the field type is a `UnityEngine.Object`. I should confirm the declared types of `glowRed`, `glowGreen` and `openParticle` are a GameObject and a ParticleSystem (or other `UnityEngine.Object` subclasses). If one were a plain C# type, removing the cast would not compile rather than silently change meaning, so the compiler settles that question.

The edge cases are mostly about partial assignment. If only one of the two glows is set, the condition stays false and neither glow is toggled, just as before. If a glow object has been destroyed at runtime, the implicit conversion still returns false. Nothing else in these methods changes. The colour lerp, the audio play guarded by its own check, the `opening` flag and the `DoorLerp` coroutine all stay as they are.

Other files probably carry the same cast pattern and are being cleaned up alongside this one. They deserve the same type check. A test should pin down that with both glows assigned, opening activates green and deactivates red, and closing does the reverse. It should also cover that with one glow missing or destroyed, no exception is thrown and nothing toggles, and that `openParticle` plays only when assigned.